The internal class that holds all of the engine's native imports is called Module1. The name says nothing about what the class is. Anyone reading Engine, the graph and record wrappers, the CI menu or the options code sees calls like Module1.Engine_Stop and has to go and look to learn that these are platform calls into the native engine and Win32. I want the class to carry the conventional .NET name for a class of platform imports, used the same way everywhere, comments included. The public API and all runtime behaviour must stay exactly as they are.

Today every managed wrapper reaches the native side through one internal class, Module1. Engine forwards to it in several places: Stop goes to Module1.Engine_Stop, and ChangingApplicationState casts the state to EApplicationState.EEnum and passes it on. GetCurrentChannel calls Engine_GetCurrentChannel with selector 0. TrackPopupMenu fetches the plugins menu and calls the Win32 TrackPopupMenu with flag 64. The parent-walk loop uses GetParent, and SendWmUser sends message 1024. The graph, recording, teletext, proxy-options and CI-menu wrappers follow the same pattern. Module1 is a partial class split across at least two files. One part holds the FixedAddressValueType static, and another holds the kernel32 imports for the power actions. Nothing is broken. The only problem is that the name is opaque, and it is repeated at every call site.

I want to rename the class itself rather than put a better name on top of it. A using alias or a thin forwarding class would leave two names for the same thing, and the forwarding class would add a layer to every call. A partial class also forces the rename to be complete. If one part still says Module1 while the others say NativeMethods, the compiler builds two unrelated classes, and calls into members declared in the stale part stop resolving. So every partial declaration has to change together, and so does every call site, in Engine and in all the other wrappers. Some files that need a look probably are not among the ones I name here.

Comments need the same care. The file that declares the opaque Win32 structs like HWND__ refers to the class's import signatures by the old name. The power-actions file has a comment that names Module1 too. I will update both so that no text points at a class that no longer exists. A plain search for Module1 across the project afterwards should find nothing.

Behaviour must not move at all. Every call keeps its arguments and its handling of the result. GetCurrentChannel still returns null when the native pointer is null. TrackPopupMenu still returns false when there is no plugins menu, and it still raises and lowers m_ShowWindowCounter around the native call. SendWmUser still sends 1024 with wParam and lParam passed through. The graph code still uses -2 to close all graphs and -1 for the parent-control reset. Record_IsRecording is still called with -1 to ask about any graph. The class stays internal, so no public signature changes.

The main check is that the project builds and that no reference to the old name is left in code or comments. Beyond that, the existing behaviour should be pinned. Two examples: GetCurrentChannel returns null when nothing is tuned, and the check for recordings in any graph still uses a nonzero result to mean at least one is running. Because this is purely a rename, any test that passed before should pass unchanged. A failure would most likely mean a partial declaration was missed.